The participant dialog hardcodes its input limits: 100 characters for the name and 200 for the note. These numbers can drift away from what the backend and the rest of the app accept. The dialog should take its limits from one shared definition of participant rules, so client and server stay consistent.

Right now the participant dialog builds its name InputField with MaxLength = 100 and its note field with MaxLength = 200, both as bare literals. Nothing ties these to the validation that probably runs in Core or on the server. If either side changes, users could type text that gets rejected, or be cut short for no reason. Other dialogs have the same pattern: a category name capped at 60 and a dispute message at 1000. I'm moving all of them onto shared constants, so this dialog should follow suit and read ParticipantRules.MaxNameLength and ParticipantRules.MaxNoteLength from PrivaVio.Core.Services. That means adding that using.

I'm not adding a local constant in the dialog, because that would only relocate the duplication. The values themselves should stay 100 and 200, so nothing changes for users. The server-side validation probably still needs a look, to confirm it reads the same constants. A test should pin down that the dialog's MaxLength equals the shared constants, and that input at the limit is accepted while input one past it is rejected by validation.